Writing a record to a data partition of the stream type currently fails: WriteRecord throws "WriteRecord is not implemented yet for this data partition type". Writes to stream-partitioned data sources should succeed, storing the whole record with its form row, on both the keyed and the unkeyed write paths.

Both branches of WriteRecord switch on the data partition type. Each handles its known cases through the read adapter and blaiseDataSet, then calls Update. Any other type reaches the default and throws NotImplementedException, so stream partitions simply cannot be written. For a stream partition, the whole record lives in its form row, which is the storage WriteCompressedData already performs. I would rather reuse that than build column-by-column dataset updates the way the other cases do. I get the bytes from DataRecordHelper.GetRecordStream(blaiseRecord), call ToArray, and pass validationStatus, formID, dataEntryStatus and activeMode through. The returned formID is assigned back so a newly created form keeps its id.

The two branches differ in what they have for keys. The first passes key.Fields. The second, which probably covers unkeyed writes, passes null, and I need to check that WriteCompressedData accepts a null key list. In both I pass false for the flag that sits after formID. Its meaning still needs a look before I rely on it. Tests should write a stream-partitioned record through each path, read it back unchanged, and check that the returned formID matches the stored row.